Block data views open with the wrong table layout. The switch on block type still uses the old `BlockType` members (Base, Ecu, Normal). Those names no longer match the current enum. One-dimensional blocks should get the single-row table, basic blocks should get no table, and everything else should get the 2D table.

The helper looks up the block through `BlockDataFactory.Instance.FindBlockData` and then switches on `b.BlockType`. Base and Ecu route to `AddTable`. Normal adds nothing. Everything else falls to the default and goes to `AddTable2d`. `DBService.Common.EnumsDefine.BlockType` now describes blocks by shape: OneDimen, FixedOneDimen and Basic. The case labels need to map onto those. OneDimen and FixedOneDimen both hold one row, so they share the `AddTable` branch. Basic has no table, so it keeps the empty break. Keeping the default as the catch-all for the 2D path leaves any other kinds going to `AddTable2d`. I still need to check which members remain and confirm that none of them is really one-dimensional.

Other files drop stale usings and add a `ViewType` alias, so the cleanup is broader than this switch. A test should pin down three things. OneDimen and FixedOneDimen call `AddTable` once. Basic leaves `data` unchanged. Some other block type reaches `AddTable2d`.